When the "Garviria Capture Port" or "SpoolDirectory" registry key cannot be created, the log entry prints a literal "/t" in front of the exception message. The message should be indented with a real tab, so these error entries read cleanly and consistently in the log.

Right now both catch blocks build an error string that ends with a newline, then append "/t" plus ex.Message, and add the result to logText. "/t" is just a slash and a letter, not an escape. So the log shows "/t" before the exception text. The comments there even say this is literal text, and that only records the mistake. The intent was clearly an indented detail line under the summary sentence, so I'm switching both sites to the "\t" escape and removing the comments that describe the old behaviour.

I'm keeping the fix to the escape character and not reworking how the message is put together. The Environment.NewLine placement and the return false stay as they are. The same "/t" slip probably appears in other catch blocks in this file or nearby files, so I'll search for it. A test that forces registry key creation to fail should check that logText contains a tab directly before the exception message, and no "/t".